The receiver thread builds its language-file path and its cascade folder paths by gluing on hard-coded backslashes, so on a host whose directory separator is not a backslash it looks for files and folders that don't exist. The paths should use the platform's own separator. Also, when the UI-culture language file is missing and the thread falls back to the English file, the language code it keeps still names the original culture. It should say English, matching the file actually loaded.

Today ReceiveThread builds langFolder as exeFolder plus a literal "\\lang\\". It builds m_sCascadeFolder as AppDataPath plus "cascade\\". When it processes a cascade, the in, inqueue and in\error subfolders are built with "\\" too. On Windows this works. Elsewhere the backslash is just a character in the file name, so the File.Exists and Directory.Exists checks fail and the thread reports missing language or cascade folders. I'll build langFolder with Path.Combine plus Path.DirectorySeparatorChar, so the later string concatenation of "accserver-" + lc + ".lng" still works. In the other spots I'll swap the literal for Path.DirectorySeparatorChar. I'm not converting everything to Path.Combine, because m_sCascadeFolder and the in-folders are used as prefixes with a trailing separator, and the code downstream probably relies on that. The same kind of cleanup is happening in EvaticThread, and other backslash literals in this file and elsewhere probably still need a look. I also need to check whether AppDataPath already ends with a separator.

The second problem is the language fallback. When accserver-<lc>.lng is missing, m_sLangFile switches to the English file but lc keeps the UI culture's code. Anything later that uses lc would then disagree with the file that was loaded, so I set lc to "en" at that point. A test should check that with an unsupported culture the English file is chosen and lc becomes "en". It should also check that the built lang and cascade paths contain only the platform separator.